The audit-log business component, like several of its neighbours, is full of wasteful boilerplate. A `DataTable` gets allocated only to be overwritten at once by a DAC call. Placeholder strings are declared up front just to hold a value for a single line. This makes the methods longer and harder to read than they need to be. I'd like these methods tidied so intent is obvious, with no change to what they return or export.

In the user-detail method and the two user-session methods, each one starts with `new DataTable()` and then replaces it with the result of `auditLogDAC.UserDetail_Select` or `auditLogDAC.UserSession_Select`. The empty table is never used. The session methods also declare `str_before` and `str_after` as empty strings. Inside the row loop they copy "Old Value" and "New Value" into those strings, then write back the text with commas replaced by "\n". One session method returns the table; the other passes it to `new CommonBC().ExportFile("AuditDetail", dt, "")`.

I'll declare `dt` directly from the DAC call and do the comma-to-newline rewrite inline on each column. The temporaries add nothing: each value is read once and written once, and `ToString()` behaves the same either way. I'm leaving the two session methods as near-duplicates rather than pulling out a shared helper. The goal here is readability without reshaping the class, and the same kind of cleanup is going into sibling components: the department export, the trans-type listing, and the audit trail calls that now use `InsertAction` directly instead of a fresh `MIDENO_AuditBC`.

Behaviour should be identical. The user-detail method still reads `dt.Rows[0]`, so an empty result still throws inside the try block as before. The session methods still return or export the same rewritten table. A test should check that a row whose "Old Value" is "a,b" comes back as "a\nb" in both the returned table and the exported table. It should also check that the user-detail path still fills `UserID` and `StartDate` from the first row.